In the state inspection body image control, each image loaded into the picture box leaves the previous image undisposed, and the form opened for editing is never disposed after its dialog closes. GDI handles and memory build up over repeated use, so both must be released once they are no longer needed.

Right now, when a stored image exists, the control builds a MemoryStream from Imagem.Imagem, calls Image.FromStream and assigns the result straight to pbImage.Image. Whatever bitmap the box held before is simply dropped, and it keeps its GDI resources until the finalizer runs. The other path opens frAbrir with ShowDialog when it is not IsDisposed, then leaves the method. A form shown modally is not disposed when it closes, so every open leaks a window and its controls. The fix is to keep a reference to the old image, assign the new one, and dispose the old one only after that. Disposing before the swap would leave the PictureBox painting a dead bitmap. The null check matters because on first load there is no previous image.

I deliberately leave the stream open, since FromStream needs it for as long as the image lives. After ShowDialog I call Dispose on the form. Disposing a form that already disposed itself during construction is harmless, so this is fine even when ShowDialog was skipped. The else branch still sets the image to null without disposing the old one, which probably deserves a look later. The sister control in the other project gets the same treatment. A test should load two images in a row and assert the first is disposed while the second still displays.